The parcel area adjustment in Parcelario no longer builds. It refers to the segregated state and to clsSort by names that no longer resolve. Segregated parcels must still be left out of the area sums and adjustment so that Parcelario compiles and behaves as before.

Today the adjustment routine sets Tag to CInt(SupParcelario) and then returns when the parcel's own Estado equals EstadoParcela.Segregada. It skips any child whose Estado is segregated, sums the children whose centroid falls inside mvarShape, and then uses a clsSort sized to coll.Count to share out the surface. The state values now live in an enum nested in Parcelario, e_estado, with Borrada = 1 and Segregada = 2. Estado stays a plain Integer. So the comparisons only need to point at e_estado.Segregada, and since the value is probably still 2, the behaviour should not change. I'll check that EstadoParcela had the same number for Segregada. The sort class is reached through Utils, and I qualify it as Utils.clsSort. I don't add an Imports, which could clash with names like Day or CompareMethod that other files are already qualifying.

Deleted parcels (Borrada) are still not checked here. I'm leaving that untouched, because this work is about resolving names, not changing logic. Other uses of EstadoParcela elsewhere in the project still need a look. A test should pin down two things: a segregated parent exits with Tag set to CInt(SupParcelario) and its children untouched, and a segregated child is left out of the sum.